Several UI tests each find the ledger window they opened with their own copy of the same lookup. Each copy picks the visible ledger on the test's thread, skipping one left open by an earlier test on another thread, and then waits for the "Loading Transactions." dialog to close. The copies live in two test classes, and the loading check sits apart from the lookup. One shared way to get "this test's ledger, once loaded" would keep the tests from drifting apart.

Today the context-menu tests in this class take the first frmTransactionAccount or frmRentalUnitTransactionAccount that is Visible and not InvokeRequired. They then check started and the shared Loading helper, which reads mbFormLoading, and return early if either is set. RentalOwnerLedgerTests has its own private Ledger function with the same filter plus Not Loading inline. So the "earlier test's window stays listed on its own thread" rule and the comment explaining it appear three times. The loading guard has to be kept in step by hand.

I'll replace Loading in the Sta module with a generic LoadedLedger(Of T As Form) that applies all three conditions, and carry the explanatory comment over with it. Both test files then call it with their form type. Making it generic, rather than adding one helper per ledger form, fits these tests: they differ only in form type, and mbFormLoading is read by name through Member, so no common base type is needed. The started flag stays in these two ticks, since it stops a second tick from right-clicking again while the first is still running. The private Ledger goes away. Its note about closing before reading moves next to the d.Close() call it explains. Any other caller of Loading would break, so I still need to look across the project for one.

The behaviour should be unchanged. A tick still returns while the ledger is loading or missing, and it acts once on a loaded ledger on its own thread. The existing tests pin this down: the coupon and check menu items are offered, and the rental owner ledger shows its rows and balance, with no loading dialog left open.